The screen-capture form still depends on the old ZenvaNia.Base.Tools namespace for its P/Invoke helpers and its callback delegate type. Shared helpers are now moving into ZenvaNia.Common, and other forms such as FrmCamera already use the Common Action type. The capture form should rely only on the Common namespace, and its screenshot should come out the same as before, without hand-managed native device contexts.

Right now the desktop grab goes through TNWinTools. It gets an HDC from the bitmap's Graphics, gets the desktop window and its DC, and calls BitBlt with SourceCopy over Width × Height. Then it has to release both DCs after the copy, as the comment warns. All of that lives in ZenvaNia.Base.Tools. I'd rather not carry those Win32 wrappers into ZenvaNia.Common just for one copy. Graphics.CopyFromScreen does the same source-copy from screen origin (0,0) into the bitmap at (0,0) with the same Width and Height, and it handles the DC lifetime itself. That removes the release bug risk, so I'm using it instead of porting TNWinTools.

The bitmap is still sized from Screen.GetBounds(this) while the copy uses the form's Width and Height. I'm keeping that mismatch as it is and not redesigning it here. The public FinishCutScreenEvent has to switch to ZenvaNia.Common.Tools.Action<Image, string>, because subscribers like FrmCamera's SaveImageToAttachment now use the Common delegate. Any other handlers wired to this event probably need checking so their types still line up. A test should capture the screen and confirm the bitmap's pixels inside Width × Height match the desktop, and that the event still delivers the image and the file name.